The starter-edition prompt sizes itself with auto-sizing flow panels and a label capped at a fixed 520-pixel width. Its shape depends on the message and font rather than on a set dialog width. The three buttons simply flow after one another at whatever size their text gives them, so they don't line up the way our other dialog buttons do. This gets worse when the prompt's font size is changed. I'd like the prompt to keep a fixed width, wrap the message inside it, and show evenly sized, consistently aligned buttons. The height should fit the content, matching the other license dialogs.

Today `DialogStarterPrompt` turns on form `AutoSize` with `GrowAndShrink` and a 12-pixel padding. It stacks `lblMessage` above a left-to-right `FlowLayoutPanel` of `btnActivateLicense`, `btnUpgrade` and `btnContinueWithStarter` inside a top-down panel. The label's `MaximumSize` of 520 wide decides the dialog width. Each button is only as wide as its own text. Nothing in this layout pins the width or aligns the buttons, and the font-size property only swaps `Font`, so the whole dialog reshapes around whatever the flow panels compute. The troubleshooter and contact dialogs are being moved off the same flow-panel pattern at the same time, so I want all of them to lay out the same way.

I could keep the flow panels and just retune `MaximumSize` and button margins. That still leaves the width tied to a magic label cap and gives no shared button sizing. Instead I set `ClientSize` to 600 by 200, put the controls directly on the form, and override `OnLayout`. There I use the `ControlLayoutHelpers` from `JaldeNia.UI`, which the sibling dialogs also use:
- The label's maximum width follows `ClientSize.Width - 24`, and the label sits at (12, 12).
- `ResizeAndAlignHorizontalDialogueButtons` sizes and places the three buttons, with 12 as the spacing and 100 as the likely minimum width.
- The buttons share a top 18 pixels below the label's bottom.
- `ResizeContainerVerticallyToFitControl` shrinks or grows the form so that 12 pixels, less the button's bottom margin, remain under `btnContinueWithStarter`.

The 200 height is only a starting value, because the last step recomputes the height. The old label margins and `MaximumSize` go away, since the layout code now owns that spacing.

I need to check a few edge cases. A long message must wrap rather than widen the form. A larger font should trigger a layout pass through the normal font-change path, but I should confirm that the buttons resize and the height refits. Setting `Top` on the buttons and the form height inside `OnLayout` may re-enter layout, so I should check that it settles rather than loops. Button order and `AcceptButton` stay as they are.

A test should pin down four things. The message wraps within `ClientSize.Width - 24` and starts at (12, 12). All three buttons share one top, 18 pixels below the label. They come out with consistent sizing and alignment. The client area ends just below `btnContinueWithStarter` with the intended bottom gap, at default and at an enlarged font size.